Nothing checks what happens when the battle event interpreter makes a waiting call to an actor routine that an earlier plain call already ran to completion. If leftover state from the first call made the waiting call skip the routine or stop waiting too soon, scripted battle events would silently lose effects. We want a regression test showing the routine runs again and the caller waits for it.

The existing tests drive the interpreter with a hand-built program and a dispatch-proxy host. What they do not cover is a plain call (0x03) to a routine, then a call-and-wait (0x05) to the same routine later. If the interpreter keeps a "done" marker or similar from the first run, the waiting call could see the routine as finished and let the caller go on without running it again. I have not traced that path closely enough to rule it out, so I want a test to fix the behaviour in place.

The program sets up actor 0 and actor 1. Actor 1 idles in a loop, and its routine 2 adds one to variable 1. Actor 0 calls routine 2 plainly and spins until variable 1 is at least 1. Then it calls routine 2 again with a wait, and only after that adds one to variable 2. After 20 frames, variable 1 must be 2 and variable 2 must be 1. That proves the second run happened, and that the caller's follow-up ran once and was not lost. The frame count leaves slack, so the test does not depend on exact scheduling. No production code needs to change for this test.